In the deer AI script, the private field that holds the waypoint the deer is heading for is called targetDir. It never holds a direction. It always holds a world position, such as pointe.transform.position, and the direction is worked out from it later. Anyone reading the look-rotation code can mistake it for a direction vector, and the rabbit AI uses the same misleading name. The field should be named for what it holds, the target point, in both animal scripts. The behaviour must stay exactly the same: same movement, same rotation, same waypoint order.

Today DeerAI keeps a private Vector3 named targetDir. In the shot branch, which covers points e through j when attack is false and point k when attack is true, and in the idle branch, which takes the first true flag among pA to pD, each block does the same two things with it. It stores the chosen waypoint's world position in targetDir. It then passes targetDir minus transform.position to Quaternion.LookRotation with Vector3.up, and slerps the rotation toward that result at Time.deltaTime * smooth. The move step after that calls MoveTowards on the waypoint transform directly, not on the field.

The trouble is only the name. A field called "Dir" that holds a position makes the LookRotation argument look like a direction minus a position, which reads as a bug. A reader has to trace every assignment to see that the subtraction is what turns the point into a direction. Renaming the field to targetPoint makes that line say what it does: target point minus own position gives the heading.

The code suggests another fix: store the direction itself, as waypoint position minus transform.position, and pass that straight to LookRotation. That would make the old name accurate. I prefer not to. It changes what the field holds, and its meaning would then depend on the frame in which it was computed, since the deer keeps moving. It also touches the arithmetic in every block. A pure rename leaves each expression's value unchanged, so it cannot change behaviour. I am also not folding the duplicated blocks into a helper here. That is a bigger refactor with its own risk, and it should not ride along with a naming cleanup.

The field is private, so no Inspector-serialized data or outside caller uses the old name. Unity does not serialize private fields unless they are marked for it, and this one has no such attribute on its declaration. That means no scene or prefab values are lost by the rename. I need to rename every use inside the class, in both the shot and idle paths, so nothing is left pointing at a name that no longer exists. The compiler will catch any I miss. RabbitAI has the same field with the same misleading name and the same LookRotation pattern, so I will rename it there too to keep the two scripts consistent. Other animal AI scripts may copy this pattern as well, and they still need a look.

For edge cases, nothing new arises. When the deer stands exactly on a waypoint, targetPoint minus transform.position is a zero vector, and LookRotation behaves just as it did with the old name. Any log warning it gives for a zero view vector is the same as before. That is existing behaviour that this change neither adds nor removes.

A test should confirm that nothing changed. In a play-mode test, place a deer with each waypoint flag set in turn, step a few frames, and check that the position and rotation after each step match the values recorded before the rename. It should do this for the idle points a through d, the non-attack shot points e through j, and the attack point k. The same check applies to the rabbit. Beyond that, a clean compile is most of the proof.